Enemy jeeps on an escort route never engage the friendly convoy. That makes the escort mission's failure path unreachable in normal play: nothing destroys the escorted vehicles, so losing the convoy can't end the mission. Enemies should attack escorted vehicles the way they attack defended buildings.

Scenes builds each convoy vehicle with "alive" and "destroyed" children, then hands the list to ConvoyManager. A vehicle tagged "Player" is an escorted one, but nothing on it draws enemy attention. Defended building parts do draw fire, apparently through an AwakeSphere with AwakeTrigger.tType.Enemies. So I'll give Player-tagged vehicles the same kind of sphere, with a 15f radius. The sphere moves with the vehicle, and I'll put a kinematic Rigidbody on it so it becomes its own body. That way the waypoint triggers and the rounds it overlaps report to the sphere rather than to the vehicle's own handlers. I want that separation so route following and damage on the vehicle aren't disturbed. Enemy convoy members get no sphere.

The escort test no longer fakes the loss by applying damage directly. It builds a two-vehicle Player convoy with Scenes.Convoy and places two enemy jeeps ahead of it on the route. It then checks that GM.saved starts at 2 and that the mission reaches failed within 60 seconds with saved at 0 and deathType FriendlyConvoyDestroyed. That pins down that the enemies actually destroy each vehicle.